When a level-card hide or show animation is running and another one starts with a different completion callback, the first animation ends up calling the second one's callback. Each animation should call only the completion callback that was set when it began.

Right now _Animate scales targetWindow from its current scale to toScale over animationTime. When it finishes, it reads the shared onCompleteAnimation field and calls that. The field is read only at the end. If a show is started while a hide is still running, or the reverse, the caller probably overwrites onCompleteAnimation before the first coroutine finishes. The older coroutine then fires the newer callback. That callback may run twice, or run before its own animation is done, and the original callback is lost.

My fix is to copy onCompleteAnimation into a local at the top of _Animate and invoke that copy at the end, still guarded by a null check. Each coroutine then owns the callback set when it started. This is simpler than cancelling the earlier coroutine, and it does not change the scaling behaviour. It does not stop two coroutines from fighting over localScale; I'm not fixing that here. The class summary should say that the callback is the one set when the animation starts. A test should start a hide with callback A, switch to show with callback B mid-animation, and check that A and B each fire exactly once.